In the ground-item placement loop, the counter of items actually laid is named `left`. That reads like "items remaining", which is the opposite of what it counts. It makes the loop bound and the "Only N spots" debug message misleading. Rename it so it clearly says what it counts, with no change in behaviour.

For each template (StoneItem.Template and the stick), the loop runs while `tried` stays under PerBiome * AttemptsPerItem and the counter stays under PerBiome. Tries where TryFindSpot fails, or later checks fail, hit `continue` without bumping the counter. After a successful Lay, the ground point goes into `taken`, the item goes into `laid` and its photonView into `items`, and the counter goes up. Afterwards, if the counter is below PerBiome, Plugin.Debug reports "Only {n} spots". Since the variable counts upward from zero as items are placed, `left` suggests a countdown. Anyone reading the bound or the log could take it backwards.

I'll rename it to `placed` everywhere it appears in this method: the declaration, the loop condition, the increment, the check and the interpolated message. The message text stays the same apart from the variable name, so the log output is identical. I won't flip it into a true countdown, because that would change the comparisons and risk an off-by-one for no gain. No behaviour changes, so existing placement tests, if any, should pass as they are.